The gameplay screen and the ad calls are out of step with the rest of the project. When the player spends a life to continue, only one life counter updates, so the other life label on screen keeps the old number. The ad code still refers to the old AdMob helper name, so it no longer matches the ad manager the menu uses. The game-over, continue and home paths should show an AdMob interstitial through that same manager. The gameplay manager should also have a move sound that respects the sound setting, as the menu does.

Today, when a continue is bought, GameManager re-enables the current player model and calls GameData.SetLife(GameData.GetLife() - 1). It then writes the new count into life_text and calls DeTweenGameOver. A second life label, life_T, also shows lives in gameplay. The tests check its text, for example expecting "3" at the start, and it is never refreshed on this path. After a continue the two labels disagree. The fix is to write the same value into life_T right beside life_text. I could have the label read GameData every frame, but that is a larger change in style from how this class already pushes text.

The three ad paths all begin with the same check. They are the game-over tween path, the no-continue path, and the path that calls SceneManager.LoadScene(9). Each tests AdmobAd.instance.interstitial.IsLoaded(), then shows the ad and reloads. The menu code already uses AdmobAds for AdmobAds.currenPage, though it still calls AdmobAd.instance.rewardBasedVideo. This class should use that same singleton, so I rename the references here. I leave the fallback order alone: AdMob first, then InterstitialAdScene, and the rest. Only the class name changes. In the home path the scene load still runs before the ad check in the same frame, and I am not changing that. Any other leftover references to the old name in the project still need a look.

I am also adding a MoveSound method that mirrors the one in MainMenu. It plays AudioManager.instance.moveSound only when GameData.GetSound() returns 0, which appears to mean sound is on. Its callers still need checking. Tests should pin down three things. After a continue, life_T and life_text both show the lower count. Each ad path shows at most one interstitial. And the move sound does not play when sound is set to 1.